Under Mono, serial data that arrives while an earlier receive is still being handed to the UI is handled late. The receive handler reads the port and then waits for the UI thread, but new bytes are not picked up until that whole handler finishes. Incoming data should be raised promptly, as it is under .NET. A failing handler should also not bring the application down.

Mono's SerialPort never raises DataReceived, so a background pump raises FormSetup's handler by reflection whenever BytesToRead is above zero. Today each raise goes through Task.Run, and the pump then spins with Thread.Sleep(1) until the task completes, the port closes, or no bytes are waiting. The handler reads and then blocks waiting for the UI thread. If more bytes arrive during that wait, BytesToRead is above zero again, so the pump keeps spinning until the handler fully completes. Later data is held back, which is the opposite of what the doc comment promises. Pool threads may also be slow to appear when earlier handlers are blocked.

I want the pump to stop waiting once the handler has read, not once it has returned. A Task does not expose whether its code is blocked, so I run each raise on its own background Thread and check its ThreadState. The pump stops waiting when the thread has ended, when it is in WaitSleepJoin, when the port closes, or when the bytes are gone. This relies on the handler only blocking after it has read. If it ever takes a lock or sleeps before reading, a second handler could be raised on the same bytes. I still need to check that in DataReceivedHandler. Task.Run captured exceptions in the task. A raw thread would crash the process on an unhandled one, so a small Raise helper catches and discards them. The System.Threading.Tasks import is then no longer needed.

A test under Mono should send a second burst while the first handler is blocked on the UI thread, and confirm it is raised without waiting for the first to return. It should also check that a handler that throws leaves the pump running.